On Mono, InitNCMDInterface always fails, because COM objects cannot be activated by ProgID there. As a result, tests have to assign NCMDInterface.sc by hand instead of going through the real startup path. The goal is for InitNCMDInterface to succeed under Mono by creating the DVANCMD SmartCard directly, while Windows keeps activating it through COM.

Today InitNCMDInterface asks Type.GetTypeFromProgID for "DVANCMD.SmartCard" and passes the result to Activator.CreateInstance. Under Mono that lookup cannot activate COM, so the call ends up throwing. The catch then puts the message into ErrorMsg, logs it at HIGH severity and returns false, and sc keeps its earlier value. To work around this, the tests have been setting NCMDInterface.sc = new SmartCard() directly, so initialization is only exercised by a test that expects it to fail.

My plan is to detect Mono by checking Type.GetType("Mono.Runtime") for non-null. When it is present, I use typeof(SmartCard), the class from the DVANCMD assembly that sits beside the exe, and leave the Windows branch and the catch unchanged. I prefer this to adding a configuration switch or an injection point, because it is one line and stays correct on both runtimes. The doc comment needs to mention the Mono path. On the test side, setup should call InitNCMDInterface and assert that it returns true. The old test that expected failure becomes a test that a second init creates a new sc, and that this new instance still reads a card written earlier through its directory store. Tests that swapped sc by hand should probably drop that swapping.